The integration test methods in the BountyHuntercontract test suite carry leftover journey-number prefixes in their names: J1, J2, J3, J17, J19, J20, and in another file combined ones such as J5_J6_J16 and J8_J9_J10. Some comments inside the tests repeat the same labels. These codes mean nothing to anyone reading the test runner output or the code, and they tie the names to an outside numbering that nobody maintains. The test names should describe only the behaviour each test checks. No test should change in what it does.

Each [Fact] in this class is named with a "J<number>_" prefix followed by a readable sentence. Examples are J1_PluginLoadsBindsItsSettingsRegistersTheBoardAndPatches and J19_WebhookPostsOneEmbedPerEventAndRetriesOnly429. The sentence part already says what the test covers, such as plugin loading and settings binding, live edits to the server cfg, synced versus local values, admin console commands and removal modes, the webhook's 429-only retries, and compatibility diagnostics. The prefix adds only a code whose meaning is not recorded anywhere in the tests. In the sibling test file the codes are stacked, as in J5_J6_J16 and J8_J9_J10, and comments start with "J5:" or "J6 + J16:". That makes them harder to read.

I could swap the prefixes for a descriptive [Fact(DisplayName = ...)] or group the tests with traits. That adds ceremony for no gain, because the method names already read well once the prefix is gone. Simply dropping the prefix is the smallest change, and it gives clean names in test output. I keep the rest of each name exactly as it is.

The method bodies stay untouched: the HostRun setups, the scripts, the ports and the assertions. Only the identifiers change. These are xUnit [Fact] methods found by reflection, so nothing else in this file should call them by name. I still need to check the rest of the project for references, such as filter strings in scripts or CI configuration that select tests by "J" names. Those would break silently once the names change. The new names must also stay unique within each class. In the other file I also rewrite the comments. A label like "J8:" becomes a short lead-in such as "Accepted:", or it is simply removed so the sentence stands alone, and the assertion it describes stays the same.

No new test is needed, because there is no change in behaviour. The check is that the suite builds and that the renamed tests are still discovered and run with the same assertions. The outcomes should match what they were before the rename.